When the debugger asks a local variable's property for its frame through GetExtendedInfo, it gets back nothing useful. The GUID string the debug engine matches against is malformed, so the frame request is probably never recognized. The request should return the code context of the frame, so variable-to-frame navigation works.

In the debug engine's GetExtendedInfo, guidFrame is built from the string "e2fc65e-56ce-11d1-b528-00aax004a8797". That string is one hex digit short in its first group and has an 'x' in the last group, so it is not the GUID the debugger sends. Depending on how the Guid constructor handles it, construction probably fails, or the comparison never matches. The comment there says only the frame request returns data and any unknown GUID gives S_OK with null, so a bad frame GUID quietly drops the one case that matters. The fix is to correct the literal to "0e2fc65e-56ce-11d1-b528-00aa004a8797". I keep the comparison logic as it is.

The test should ask the first local of a stopped frame for the frame GUID and expect S_OK. It should cast the returned object to IDebugCodeContext2 and check that CIF_ADDRESSABSOLUTE gives "0x000040", the code address at the frame. That pins down both the match and what comes back.